The stock-in import code stores the converted expiry and manufacture dates in local variables named as if they were SQL minimum and maximum datetime sentinels. They are really the row's expiry and manufacture dates, and the names send readers looking for boundary logic that does not exist. Rename them to describe what they hold. The behaviour should stay exactly the same.

Right now, for each imported row `lr`, the method calls `GetDate(lr.ExpDate)` and `GetDate(lr.MfgDate)` and keeps the results in `SqlDateTImeMinValue` and `SqlDateTImeMaxValue`. Those names suggest SqlDateTime.MinValue/MaxValue clamping, and the odd capitalisation adds to the confusion. The values are actually the expiry and manufacture dates. They are used in two places. One is the nullable `EXPDATE` on the stock line, which becomes null when `lr.ExpDate` is null or DBNull. The other is the `EXPDATE`/`MFGDATE` of the new `TBatch` built when batch checking applies. Pairing "Min" with expiry and "Max" with manufacture invites someone to swap them, or to "fix" the batch dates into range limits.

I'm only renaming them, to `ExpiryDate` and `ManufactureDate`, and updating each use inside this method. The conversion, the null check on `lr.ExpDate`, and the batch construction all stay as they are. I'm not changing how `GetDate` treats null input here. That can be a separate look if the batch record should carry a null manufacture date. Both are locals, so nothing outside the method needs to change. The compiler will catch any use I miss. Any existing import test should pass unchanged, and its batch records should still keep expiry and manufacture dates in the right fields.